The map settings limit section of the level editor still builds a static, language-sorted list of every faction enum value on the first team row it constructs. Nothing in the section reads that list any more, because faction choices now come from the faction lookup. The list's order is also frozen to whatever language is active when it is first built. Carrying this dead state forces the section and each team row to take an enum localizer they don't otherwise need. The section should work without that dependency, and the team rows should behave exactly as they do now.

Today `TeamLimitationWrapper` keeps a static `_forcedFactionDropDownValueMapper`. The first time a wrapper is constructed, it fills the list by taking every name of `FactionTypes`, ordering the names by `enumLocalizer.GetTranslation(...).name`, and parsing them back into enum values. The comment beside it admits the order is fixed by the language active at first construction. Because the list is static, switching language afterwards leaves it stale until a domain reload. The enum localizer exists in `MapSettingsLimitContent` only to be stored in `_enumLocalizer` and passed to each wrapper, which uses it for nothing but this sort.

As far as I can tell, nothing else in the file reads `_forcedFactionDropDownValueMapper` or `_enumLocalizer`. The forced-faction dropdown resolves factions through `_factionLookup` instead. So the list is leftover state that costs a reflection-and-sort pass and adds an unnecessary constructor parameter. I could rebuild the list whenever the language changes, which would fix the staleness, but that only polishes code with no reader. Removing it is the honest fix. I'll delete the static field and its initialization block, drop the `IEnumLocalizer` parameter from both the wrapper constructor and the `MapSettingsLimitContent` constructor, remove the field, and update the one in-file call site that builds each wrapper with the loop index `i`.

`_aiDifficultyDownValueMapper` stays as it is. It is still lazily filled, static, and shared across rows and pages, so the summary comment only needs rewording from "these lists" to the single remaining list. If anything else still uses `System.Linq` through `OrderBy`, that import stays. I'll check whether it becomes unused, but that is cosmetic.

Changing the public constructor of `MapSettingsLimitContent` is the part with reach beyond this class. Whatever builds it, whether a direct `new` in the tool or a DI container, has to stop supplying an enum localizer. With a container, resolution probably adapts on its own. With a direct call, the call has to be updated, so I still need to find the caller. A useful test constructs the content without a localizer, draws rows for several team ids, and confirms that the forced-faction choices and AI difficulty choices are unchanged. Building a second page afterwards should also show the AI difficulty list reused rather than duplicated.